Across the scripts, zero vectors and unit directions are spelled out by hand, as in `new Vector2(0,0)`, `new Vector3(0,0,0)` and `Vector3.one * 0`. They should use Unity's built-in named constants instead. Behaviour must stay exactly the same. The point is a consistent codebase where intent, such as "reset to origin" or "step up", reads at a glance.

In the level editor, `boardHolder.position` is set to `new Vector3(0,0,0)` in two places: the JSON-loading path and `createBoard`. The snake-head search initialises `headMove` with `new Vector2(0,0)` before looping over the four directions. That loop already uses `Vector2.up`, `Vector2.left` and the others, so the file mixes both styles. Other scripts have the same pattern: `Vector3.one * 0` for hiding scales, hand-built arrow directions such as `new Vector2(0.0f, 1.0f)`, and `new Vector2(0,0)` for `sizeDelta` and `anchoredPosition`.

I'm switching to `Vector3.zero` and `Vector2.zero` (and `Vector2.up`/`down`/`left`/`right` elsewhere). Each of these is exactly equal to the literal it replaces, so comparisons such as `arrowDir == Vector2.up` and the `+y`-is-down flip comments keep their meaning. This is purely cosmetic; no logic or ordering changes. The remaining files should get the same sweep so the style is consistent. No new test is needed beyond confirming that board creation, level loading and the arrow and head-direction behaviour still work as before.